In the revive path of Game, the local that holds the colour for the following level is called `revisedColor`. That name suggests an edited version of the current colour, but the variable is the next spawn's colour or the queued colour. It should be renamed to say what it holds, with no change in behaviour.

When `reviveLevelSpawns` has entries, the code picks a colour to pass as the fourth argument to `AddLevel` next to `reviveLevelSpawns[0].color`. That colour is `reviveLevelSpawns[1].color` when more than one spawn is queued, and otherwise it is `queuedColor`. So it is the colour of whatever comes next, not a revised form of the first spawn's colour. The name `revisedColor` hides that and makes the `AddLevel` call hard to read. Renaming it to `nextColor` matches what it holds and how it is used.

The rename stays inside this block. The branch logic, the `Count > 1` check, the `RemoveAt(0)` and the final `false` argument stay as they are. I should confirm the name `nextColor` does not clash with another local or field in this method. No test needs to change, because behaviour is identical. Any revive test would still check that the next spawn's colour, or the queued colour when only one spawn is left, reaches `AddLevel`.